Only some tests honour the ECELL_SQL_PORT environment variable when connecting to the test database. The business-package tests, the web site hosted for the web tests, and a direct SQL connection in a web test still use the fixed default port. When the database runs on another port, those tests cannot connect. Every test should reach the database on the port that ECELL_SQL_PORT names.

Right now TestConfig.Load(Type t) always reads the config file that sits next to t's assembly, named after its Location plus ".config". It hands those settings to ConfigurationManager and NHibernate, and TestConfig.Port rewrites ",14330;" to the port in ECELL_SQL_PORT. Port is private, and the file cannot be picked, so any code that does not go through Load keeps the hardcoded 14330. That covers the Db class in the business-package tests, which has its own CfgFile provider and a built-in connection string, the web site's own domain, which reads web.config, and the raw SqlConnection in SignInIsRefusedWithoutLicence.

I could copy the port logic into each place. A better fix is to make Port internal so the web test can wrap its literal string with it. I will also give Load an optional file argument, so the hosted site can call Load on its web.config from inside its own domain through a new Configure method. Db then becomes a single call to Load, provided its app.config holds the connection string, which I still need to check. The default argument leaves every existing caller unchanged. A test should show that with ECELL_SQL_PORT set, all three paths connect on that port, and that with it unset they fall back to 14330.